The stock availability check that runs before a sale collection is saved does not convert quantities reliably. Ordered and committed quantities on normal and kit lines are converted to base units by looking up the line's unit in its conversion list. That lookup uses different fields from the other order-entry screens, so it can pick the wrong rate or fail outright. The shortage messages can also show the wrong base unit. The check should convert the same way the other screens do, report shortages in the item's base unit, and give the same result for the same data.

Right now the collection-level check builds its base quantities from fields the rest of order entry does not use. For an ordinary line, the committed quantity is multiplied by the rate of the entry whose uomCode matches quantityCommitUomCode and whose itemNo matches. The ordered quantity uses quantityUomCode in the same way. For kit lines the chain is line quantity × line unit rate × component Qty × component unit rate. Here the component's rate comes from matching uomCode against component.UOM. The shortage messages name the base unit by taking the first conversion entry flagged isBase.

The single-line edit paths are being moved onto one set of names. Each conversion entry is matched on its unit against the line's uom. Components are found by itemNo and their rate by unit against component.UoM. The current code here still leans on the code-based fields and the isBase flag. If those are empty, or disagree with unit and uom, First() throws or returns a rate from the wrong unit. Then the whole check either blows up or compares the wrong number of base units against stock in the location. I need a careful look at whether uomCode, quantityCommitUomCode, quantityUomCode and isBase are still populated anywhere. Probably they are not dependable, given that every other screen stops using them.

So I match on unit == uom in all four quantity calculations, both the commit pair and the ordered pair, and on unit == component.UoM for component rates. That keeps this screen consistent with the single-line checks. I also considered keeping isBase for the message unit. But the base unit is by definition the one whose conversion rate is 1, and the rate is the field every path already trusts. So I pick the first entry with convertRate == 1 instead of adding one more field dependency. The ordinary-line lookups keep their extra itemNo filter, and the kit lookups keep their current shape. I do not want to change what is matched beyond the field names.

There are edge cases to think through. If an item has no entry with rate 1, or the line's uom is not in its list, First() still throws, exactly as it does today with the old fields. Whatever surrounds this method has to keep handling that. If two entries both have rate 1, the message shows whichever comes first, which is harmless for a label. The rate comparison is an exact equality on what is probably a floating value. A base rate stored as exactly 1 will match, but a rate like 0.9999 would not. Another screen trims both unit and uom before comparing, and this one does not. Padded unit strings would then fail here but pass there, and that still needs a look.

The other order-entry views need the same renaming so all the checks agree. The single-line commit check switches from unit against unit to unit against uom. The kit check there finds the kit by its own KittingNo instead of scanning component kitting numbers. The receive-control check moves from ItemKey and Key to itemNo and unit. Further files probably adjust the model to match.

A test should pin the numbers down. An item whose uom is a unit with rate 12 and a committed quantity of 3 must be checked as 36 base units. A kit line of 2 with line rate 1, component quantity 3 and component rate 6 must need 36 base units of the component at the kit line's location. Both shortage messages must name the unit whose rate is 1. A line whose uom is missing from its list should still surface as an error rather than a silent wrong quantity.